The scripted test host lets a "click" reach any object it can name, even when the sign-in screen, another dialog, the event mask or the object's own disabled colliders would stop a player's touch. So the map tests pass along paths no player could take. On the first visit they tap buildings through the sign-in and tutorial, and they use the photo studio's camera while it is still locked. Clicks should land only where the game would take them, and a refused click should say why. The map tests should then follow the paths a real player takes.

Today the map tests drive the Main scene as if every named object were reachable. The building test clears the sign-in inline with a RewardsBox_0 click and CloseBtn. Other tests skip the sign-in entirely and click CoinsLab, 007 or 005 straight away. The race test clicks 007 and reads GetRaceNeedScene without dealing with the SceneTipDialog that the click raises. The photo studio test opens P005 and collects its videos without checking that the studio refuses a camera shot while it is locked. The only reason these pass is that the host never asks whether the touch would land.

Once a click is refused when a dialog or the sign-in covers the screen, or when all of an object's colliders are off, these tests break, and they break for honest reasons. So I am making two shared steps. The shared helper on GameTest closes the sign-in. A local PastFirstVisit closes the sign-in and then plays the tutorial the first visit forces: clicking 002, then Escape back, then asserting the scene is Main again. I could instead pre-set prefs to skip the first visit, but walking through it keeps the tests on the player's path and checks that the tutorial really hands control back.

The race tests have to answer the dialog. The quest test clicks 007 and compares nextMiniGame on the SceneTipDialog with the asked scene. It then takes YesBtn and expects to arrive in that scene, then returns. The draw test dismisses each dialog with NoBtn. After the first visit a scene is already asked, and it is left out of the next draw. So the expected set must also exclude g_SaveRaceNeedScene as it stands before drawing, and the later `last` becomes a reassignment rather than a new variable.

LockPanelShown is a subtler edge. The map makes a placeholder LockPanel only so that it can hide it, and otherwise the art holds a visible one. A direct transform.Find on the building returns null when no panel exists, so the old line would throw. I search all children, inactive ones included, and count a missing panel as shown. That matches the claim that the art holds the panel shown.

The photo studio test becomes the check for refused touches. It clicks 001 while the sign-in covers it, closes the sign-in, and clicks 001 again while its colliders are off. It expects to stay on Main, and it expects the host's two reasons in the output, "the dialog SignIn covers it" and "its colliders are off". Then 002 must open P002. In P005 the mini store shows over the lock panel. I close it, and the CameraBtn click must produce no View while the studio is locked. After 15 videos the same button must produce a View. In the sign-in test, a RewardsBox_1 click before MoreRewardsBtn should now pay nothing, since the collider is off. The coin-bag, coins-label and purchase tests each close the sign-in before touching the map.

Elsewhere the same rule reaches the dress and home tests. There the mini store, CoinTipDialog or InfoDialog must be closed before the next click, and P005 is unlocked by pref for its own test. Those changes live outside this file. Together the tests should pin down that nothing behind a covering dialog, the sign-in or disabled colliders responds, and that each legitimate path still reaches its scene.